The chat service no longer builds against the current shared types. It labels player messages with chat message type members that the enum no longer has, and it names the player inventory interface with a longer qualified path than elsewhere. Both need to line up with the current definitions so the module compiles again.

At present, when a parsed response arrives, OnParsedResponse resolves the inventory through _parent.Get with the qualified name Services.Inventory.IPlayerInventory. It then refreshes the cache and dispatches leaderboard deltas. GetPlayerMessageChatType returns LocalChatMessage or NetworkChatMessage, depending on IsLocalMessage. The ChatMessageType members the code now expects are LocalPlayerMessage and OtherPlayerMessage. Other code that compares against the old names probably needs the same rename, and that still needs a look. For the inventory I use the short IPlayerInventory name, which matches how the platform bootstrap registers the service. I could keep the long path instead, but it is inconsistent and may not resolve the way I expect.

The mapping keeps its meaning: a local player maps to LocalPlayerMessage and anyone else maps to OtherPlayerMessage. IsLocalMessage itself stays unchanged. A test should confirm that the local player id yields LocalPlayerMessage, that a different id yields OtherPlayerMessage, and that a parsed response still reaches the registered inventory's CacheUpdate with true.